The career hub menu's sub-menu switching code stores each condition in a throwaway boolean (flag, flag5, flag6, flag7) and then tests that boolean. This makes a small piece of logic hard to read and review. Clean it up so the conditions read directly, with no change in which sub-menu shows or activates.

Right now, when the hub state is set, the code records the new _careerHubState. It then deactivates and clears any current sub-menu. It picks _careerGoalsMenu when the state is CareerGoals and _careerChallengesMenu for every other state, and it activates the result if that is not null. Separately, the show logic hides goals and shows challenges only when _currentSubMenu is a CareerChallengesMenu, so a null or any other sub-menu falls through to goals. Each of these checks first goes into a local like flag5 or flag6, and the local is used exactly once in the next statement. It adds nothing but noise.

I'll inline each condition into its if statement and leave the branch bodies and the explanatory comments alone. Behaviour has to stay exactly the same: deactivation still happens before activation, and the null guard still protects against an unassigned serialized field. Existing tests, or a quick check of the hub, should confirm three things. Switching states never leaves two sub-menus active. A non-goals state selects challenges. A null sub-menu shows goals.